When a table rebuild drops a schema-bound view that depends on the table, the migration plan never puts the view back if its definition and options are the same in source and target. The migrated database silently loses the view. The plan should restore every view that it drops.

Right now the planner emits an alter-view step only for source views that are missing from the target, or whose options or definition hash differ. A schema-bound view that references a table being rebuilt, for example for an identity change, probably has to be dropped in that rebuild step. When its hash and options match the target, it is filtered out as unchanged, so nothing ever recreates it. The fix is to count views recorded in _droppedViewNames as changed too. Whatever populates that set must run before this filtering, and I still need to confirm that. It reuses the existing alter-view path, so I don't need a separate "recreate" step. The comparison stays case-insensitive through the set's own comparer, which I should check.

A test needs two schemas that differ only in the identity flag on Klienci.Id. Both carry the same schema-bound view V with the same hash. It should assert that the rebuild-table-identity step drops [dbo].[V] and that an alter-view:V step exists with the view's definition.